A new game needs proper starting progress in the league. Right now nothing sets up the combat-played record, and tournaments don't start in their first-play locked state unless a save is read. A fresh player could see unsupported progress, or code could touch an unloaded record. Every new game should start from a clean, defined state, and a save read later should still override it.

LeagueManager is becoming its own manager, created from a prefab by GameManager rather than GameManager holding the league array itself. That means the manager has to arrange its own starting state. Today the load path restores current indexes and combat status, and CombatVictory's comment warns that _combatPlayedKey must already be loaded. With no save, that record is never made, and each TournamentData's Locked flag holds whatever the asset last had. I'll do this in Awake: build an empty SaveObject for _combatPlayedKey, then walk every league, set and tournament and copy FirstPlayLocked into Locked. Awake runs before any save is read, so a later load simply overwrites both, and the warning on CombatVictory can go.

Locked lives on the shared TournamentData assets. Resetting it on every Awake is what keeps state from a previous run leaking into a new one, and that is wanted. A test should build the league menu for a new game and check that each tournament button shows Locked exactly where its data sets FirstPlayLocked. It should also check that a first combat victory counts as a first play.